The enemy stomp check in EnemyHitObject counts any sliver of horizontal overlap as a hit, so an enemy that only grazes the character's edge from below can register an up-hit. Grazing contact should not count. A stomp should need real horizontal overlap on each side, or the two moving apart there.

Today the stomp path requires the enemy's collider bottom to be below the character's and the enemy to rise faster than the character. Then, on each side, it accepts either strict overlap (_collider.bounds.max.x > otherBounds.min.x, and the mirror test) or a relative-motion condition on EnemySpeed.x and MainCharacter.Instance.Speed.x. Any positive overlap, however tiny, satisfies the bounds test. A corner touch therefore passes and calls _enemy.OnUpHit.

I'm changing each side's bounds test to require the overlap to exceed minHorizontalOverlapToHit. I'm keeping the velocity alternatives as they are. I'll also fix the comment: those alternatives fire when the two move apart on that side, because the character was over the enemy a moment earlier, not when they close in. minHorizontalOverlapToHit must exist as a field or constant, and I still need to find where it is defined and check its value. Tests should cover an overlap just under the threshold (no stomp unless the velocity clause holds), one just over it (stomp), and separation driven only by speed.